The game test covering Restart, Next and Main Menu crams three exits into one chained run, and its name no longer says what it checks. Each exit should be verified once, in the suite it belongs to, and Next's StartApp interstitial must still be asserted.

Right now RestartNextAndMainMenuLeaveTheGame starts Game (1), forces GameOver, restarts and expects scene 2. It then calls GameManager.MainMenu, expecting the StartApp ad, scene 1, and GamePanal shown over CarSelectionPanal. Only then does it go back in through MenuManager.Stage1 and call GameManager.Next, checking the ad and that CarSelectionPanal shows instead. That last step reaches Next only after a menu round trip, so it depends on whatever state Main Menu left behind. It also overlaps AfterTheGamesNextTheMenuOpensOnCarSelectionOnce in the menu tests, which already calls Next straight from a fresh game.

I drop the Next tail here and rename the test to what is left: Restart reloading the game, probably at full speed given the lines between, and Main Menu opening the main panel. I could keep both Next checks, but that would be duplicate coverage on a weaker path. So the ad assertion moves into the menu test, wrapped around its existing Next call. That test then pins the interstitial alongside scene 1, CarSelectionPanal with AllCars, and the banner slots.